There is no way to go from kernel geometry to a STEP file. The STEP code reads files and can turn individual brep pieces into STEP entities, but nothing builds a complete, writable data set from a list of free curves, free surfaces and breps plus a length unit. I want to fill a `StepFileData` from those inputs, as other exporters do, and then write it with the existing writer. The file must carry the application and product context, the units and the tolerance, and one product per part. When it is parsed again it must report the same length unit and the same geometry.

`StepFileData` already has the per-brep building blocks. `AddStepBrepVertices`, `AddStepBrepEdges`, `AddStepBrepCurves` and `AddStepBrepSurfaces` cover the geometry, and `AddStepFacesToStepShell` fills a shell from a kernel shell. What is missing is everything around them: the application context and protocol, the complex representation context with its units and uncertainty, and the product chain that makes a reader treat the geometry as parts. Without these, the writer has nothing a STEP importer will accept.

I'll add one public entry point that takes curves, surfaces, assembly instances, breps and `IwUnits`, matching the shape of the kernel's part-file API. It writes the shared context once: an AP203 application context and protocol definition, a product context and a part-definition context. The representation context is a single complex entity. It combines the geometric context with dimension 3, the global uncertainty context, the global unit context (length, plane angle, solid angle) and the plain representation context. The reader already resolves the length unit from exactly this complex form, so reuse keeps the round trip symmetric.

Units need care. Metric units map to `SI_UNIT` with a prefix: none for metres, then MILLI, CENTI, MICRO, NANO, KILO, MEGA. Anything else becomes a conversion-based unit defined through a millimetre SI unit. The factor comes from `IwMath.ConversionScale`, and the name is INCH, FOOT, THOU, or the enum name in upper case. Complex entity parts must appear in alphabetical order. Rather than hard-code three orderings, I'll sort the parts by `EntityType` with an ordinal comparer and assign ids after sorting. That probably relies on `EntityType` giving the STEP keyword, which I still need to confirm. Coordinates are written unscaled; the unit only labels them. Assembly instances are accepted but not written, and the doc comment should say so.

For each brep, the faces come from non-vertex, non-wire shells of the solid regions. An open brep has no solid regions, so it falls back to the void regions' shells. `IsManifoldSolid` picks CLOSED_SHELL with one `ManifoldSolidBrep` per shell under an advanced brep shape representation. Otherwise it picks OPEN_SHELL in a single `ShellBasedSurfaceModel` under a manifold surface representation. The brep is linked to the first body only, so a name attribute, if present, names the product. Otherwise the product is named `Part` followed by a running number.

Each product gets a representation, an identity axis placement as its first item, and then the product, its "part" category, the formation, the definition, a shape definition and a shape definition representation. I'll put this in a shared helper so free geometry can reuse it. Curves and surfaces go into one `GeometricSet` owned by a product named "Geometry", and that product is made only when there is at least one curve or surface. The uncertainty is the largest brep tolerance, falling back to 1E-07 when there are no breps or all tolerances are zero.

A test should write a single free line in inches through `WriteStepFile`, parse it back, and pin three things. `GetLengthUnits` must return inches, which exercises the conversion-based path. The file must hold one `GeometricSet` whose only element is a `Line`. The single `Product` must be named "Geometry". A brep round trip would be a useful next test once the shell handling is trusted.